The high/low/close studies (Stochastics, and the volume-based Accumulation/Distribution and Chaikin Oscillator) have parameter names that contradict what they hold. The price array is called currentLowValues. The row named lowRow is the one used for the window maximum, and highRow is used for the minimum. maxRow is really a point count, and zeroBasedXValues really decides whether warm-up points are shown. Anyone reading or extending these calculations is likely to wire rows the wrong way. The names should say what each value means, and every calculated result must stay exactly the same.

In CalculateStochastics the first argument is the whole price array, but it is called currentLowValues. The next two row indices are declared as lowRow and then highRow. In the body, minimumValueReceived is seeded from and reduced over currentLowValues[highRow, …], while maximumValueReceived comes from currentLowValues[lowRow, …]. So the second positional argument is really the high row and the third is the low row. The arithmetic is correct only because each name is used as its opposite everywhere. The same inversion runs through CalculateAccumulationDistribution and CalculateChaikinOscillator: the A/D formula subtracts "highRow" from close and divides by "lowRow - highRow", which only makes sense if those names are swapped.

There are two obvious ways to fix it. I could keep the declared order and swap the uses inside each body, which would also force every call site to swap its arguments. Or I could keep the positional order and swap only the names. The first touches more lines and risks a mismatch somewhere I miss, which would silently invert an oscillator. The second cannot change behaviour: whatever the caller passes second is still read as the maximum source. So I rename in place. The second parameter becomes highRow and the third lowRow, and every body use follows its meaning.

While I'm in these signatures I'll fix the other misleading names. currentLowValues becomes prices. maxRow is only ever an exclusive bound on the point index and a size for CreateDataArray, so it becomes count. zeroBasedXValues only controls whether warm-up %K points get a value or 1e108, and it is passed through to the moving averages, so it becomes showIncomplete. kSeriesCount and dSeriesCount are lookback lengths, so they become kPeriodCount and dPeriodCount, and the summary comment that mentions dSeriesCount is updated to match. Reordering the operands of the "missing value" OR checks only changes the order of independent comparisons, so it has no effect.

This has to be applied consistently across the hierarchy. That covers the CalculateClose override here, the abstract CalculateWithVolume and the CalculateClose override in HighLowCloseVolumeStudy, the AccumulationDistribution and ChaikinOscillator overrides, and their static helpers. The base CalculateClose declaration in HighLowCloseStudy, and whatever code calls it with concrete row indices, still need a look. The parameter names there should match the new order, and I want to confirm that the caller really passes high before low. If it doesn't, the old code was wrong, not just badly named.

Edge cases stay as they are. With null or empty prices only the %K row is filled with 1e108, and %D is not computed. Warm-up still extends by one for each point missing a high, low or close. The steady-phase window still reads back past skipped points. A flat window still yields 1e108 rather than dividing by zero, and in A/D a high equal to the low still just carries the total forward.

A test should pin down that results are bit-for-bit the same before and after the rename. It should feed a small series with distinct highs, lows and closes and assert known %K values, for example a close at the window high giving 100 and a close at the window low giving 0. It should include points marked 1e108 and a flat window, and run with showIncomplete both on and off. Similar fixed-value checks for A/D and Chaikin would catch any accidental swap of high and low.